The comment above the sequence check in the revert-game logic points readers to "mz.byr" and "mz.bzi". Those names are unclear and cannot be followed when reading or navigating the code. It should instead name the real methods that run when the state falls out of sync.

The check accepts a reply when LogicSeq equals seq, seq - 1 or seq - 2. Any other gap is treated as out of sync. The comment explains that LogicSeq then becomes -1, that some follow-up code runs with a time two seconds ahead, and that the caller drops the command. That follow-up code is referred to only as "mz.byr" and "mz.bzi". Someone chasing the resync path cannot tell from the comment what those are. From the calls in this branch, they probably correspond to NetManager.SetLastSendHeartBeatTime and NetManager.SendRevertGame. I still need to confirm that against the lines below the if before editing.

I am only rewording the comment. The condition, the log lines and the behaviour all stay exactly as they are, and there is no logic to test. The one thing to verify is that both NetManager method names in the new comment match real methods and appear in the same order as the calls.